The result-setting method on the image process entity is being unified into one form. Every image process, including this histogram stretch step, must follow it. The stretch step has no extra outputs to report, and its stretched result image must not change.

Right now the stretch step runs its work in a Task.Run that builds a modified pixel array and wraps it with CloneWithNewImageData. It then hands that entity to SetResult as the only argument. Across the processing module, SetResult is probably being reduced to a single signature taking the image, a dictionary of extra output values, and one further argument. If so, the one-argument call here no longer compiles. The morphological background step already passes a dictionary for its brightness grid, so the second slot is clearly for named outputs. What the third slot carries still needs a look in the entity itself.

This step produces only the stretched image, so I pass null for both extra arguments, as the other processes with no extra outputs do. I could keep a one-argument convenience overload instead. I prefer explicit nulls, so every call site shows what it reports. I also need to confirm that SetResult accepts null in both positions without throwing or storing something odd. While here, I drop the SyvoMex.Common.Managers import, which is probably unused. A test should pin down that the result image data is unchanged for a given midpoint, and that no extra outputs are attached.